CBinaryPVBacVal, like the other enumerated-value wrappers (event state, event type, notify type, engineering units, logging type, error class and error code), passes its base class a stack data type that does not describe what it carries. The binary present-value wrapper passes BINARY_PV. Others pass BAC_ENUM_VALUE or BAC_PROP_ID. These are all BACnet enumerated values and should be tagged that way. When values are tagged as something else, such as a property identifier, the native side can treat them as the wrong kind of datum. The wanted result is that every one of these wrappers reports the enumerated data type consistently.

Every constructor of CBinaryPVBacVal chains to CEnumeratedBacVal with BACSTAC_DATA_TYPE.BINARY_PV and typeof(E_BINARY_PV). That covers the native-contents pointer, the copy, the string, the int and the default constructors. The enum type argument already says this is an enumeration. The data-type tag is a separate, special-purpose value, though, and I think that is why these wrappers drifted apart. CEngUnitBacVal and the event and notify wrappers use BAC_ENUM_VALUE. The error class and error code wrappers use TSPS.BACSTAC_DATA_TYPE.BAC_PROP_ID, and the doc comment on CErrorCodeBacVal even admits that the value travels as a property identifier on the native side. That mismatch is the real problem: the tag the base class receives does not match the BACnet encoding of the value.

I'll pass BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_ENUMERATED in all five CBinaryPVBacVal constructors and keep the E_BINARY_PV type argument unchanged. I'll do the same across the sibling wrappers, including the error ones, and drop their TSPS qualifier. Another option is to keep per-class tags and teach the base class or the native layer to map them. That would preserve the inconsistency and spread special cases around. One uniform enumerated tag is simpler, and the per-class enum type already carries the meaning.

Several things still need a look. Code that switches on the old tags probably needs updating: BINARY_PV, BAC_ENUM_VALUE and BAC_PROP_ID may be tested in equality or formatting paths. The now-stale CErrorCodeBacVal comment should be revised. Tests should pin down that each wrapper's data type reports the enumerated tag after every constructor path. They should also check that Set by string and by int still round-trips states such as ACTIVE and INACTIVE.